The difficulty-cap calculation for tool upgrades carries a redundant cast on the denominator, while the numerator is already cast to float. The redundant conversion adds clutter. It should be dropped without changing the computed caps, so tool i still gets i divided by (tool count minus one) as a fraction.

Inside the loop that registers per-tool descriptions, keyToolDifficultyCap(i) is set to (float)i divided by ((float)upgradesConfig.Tools.Length - 1). The numerator is already a float, so C# promotes the int denominator to float on its own. The second cast only adds noise. I drop it and keep the numerator cast, because that cast is what stops integer division. The comment's example still holds: with 5 tools, tool 2 gets 2 / 4 = 0.5.

One edge case to check is a single-tool config. The denominator is zero in both forms, and float division gives infinity or NaN instead of throwing, so behaviour is unchanged. Whether the loop reaches that case depends on its bounds, which I should check. A test should pin the caps for a known Tools length, for example 5 tools giving 0.5 for tool 2, to confirm the values stay fractional. This matches the other redundant-cast cleanups made alongside it.